Several run tests still reach the UI through direct method calls rather than through the controls a player actually taps. The in-game pause is opened with "call UIManager.Pause_Game" and left with "call UIManager.Quit_Game". The level-up popup is never dismissed. The infinity tower's own pause, meaning its countdown continue and its quit, is not exercised at all. I want these flows driven by the back key and real buttons. I also want the tests to check the outcomes: the popup closes, continue resumes play, quit returns to the right lobby screen, and a quit tower run stores no floor.

In the normal stage tests I currently pause the game with "call UIManager.Pause_Game" and quit with "call UIManager.Quit_Game". Those calls go straight to the methods, so they would still pass if the Escape key stopped opening the pause or if the pause's quit button were never wired. The level-up flow checks that m_Levelup_Popup is active and then moves on to Btn_Next with the popup still up. Because of that, nothing shows that a player can actually close it.

The cause is on the scene side. The test scene builder registers Btn_Continue on the pause with a UIEscUnit, but there is no Btn_Quit on it. The level-up popup is carried over without any Btn_Ok. The tower's m_InfinityContinue_Ob has no Continue_Button or Quit_Button. So I need to wire those in the scene builder. Btn_Quit goes to Quit_Game. The tower's Continue_Button goes to m_InGame_Pause.Start_Continue_Game and its Quit_Button goes to Quit_Game. The popup's Btn_Ok goes to UISet_Levelup_Close and carries a UIEscUnit. With that in place the tests can click by name.

Changing the assertions to cover the same paths was the other option, but checking outcomes after a direct call proves nothing about the controls. Using "key Escape" followed by a click exercises the escape routing and the button wiring together. In the pause test I keep the first Escape, which closes an already-open pause and leaves IsGamePause false. A second Escape then reopens it, and I continue with Btn_Continue. Later, Escape followed by Btn_Quit must leave m_IsGameStart false and show m_Lobby_WorldMap.

The tower test has a few edge cases. If the tutorial has not finished, the back key might lead somewhere else, so I set m_TutorialState to PlayerInfo.eTutorialStep.END up front. The tower's continue counts down before it resumes, so I assert that the screen contains "Continue the game?" and then wait with TestServer.Run until TimeScaleManager reports the game as not paused. I don't just step once, because that would race the countdown.

After the first floor is rewarded I start a second run and quit it from the pause. The game should stop at once, the item shop should come back in the tower, and the stored InfinityUserInfo Floor should stay at 1. That last check pins down that an abandoned run records no progress. The shop may appear a few frames after the quit, so I wait for it instead of asserting immediately.

The related shop, lobby and social tests are moving in the same direction: real clicks on boosters, the limited package notice and the achievements button. The scene builder needs that wiring as well, but this file only depends on the pause, tower pause and level-up buttons. The tests should pin down four things. Clicking Ok hides the level-up popup. Escape, Continue and Quit behave as described in both the stage and tower modes. Quitting returns to the world map or the tower shop respectively. The tower floor count stays the same after a quit.